Several id-enumeration helpers in the Solveria.Addon code name their local collection `rooms`, even when they collect materials, families, element types or levels. This looks like copy-paste left over from a room helper. It misleads anyone reading or debugging these methods, because each one appears to deal with rooms when it does not. Each local should be named for what it actually holds, so the intent is clear at a glance. Behaviour must not change: every method should yield exactly the same id strings, in the same order, as it does today.

Each of these helpers opens a FilteredElementCollector on the active UI document and filters it. One takes Material instances, one Family instances, one element types passing an ElementMulticlassFilter, and one Level. The material, family and type helpers drop ElementId.InvalidElementId; the level helper has no such filter. Each stores the result in a local called `rooms`, loops over it and yields each id's ToString(). The name probably came from copying a room helper. Nothing here is actually wrong at runtime, but the name hides what the collector returns.

The fix is a rename only: `materialIds`, `familyIds`, `typeIds` and `levelIds`. I considered pulling the shared collect-and-yield pattern into one generic helper, since the methods are nearly identical. But that would change structure and the disposal scope, because the `using` blocks and the lazy `yield return` interact. That goes beyond a naming fix, so I'm leaving the structure, the filters and the declared types (IEnumerable versus ICollection) exactly as they are. I also won't add an InvalidElementId filter to the level helper, because that would be a behaviour change.

Each `rooms` local is scoped to its own method, so renaming one affects nothing outside it. Any other methods in the file that still use `rooms` for non-room data need a separate look. No other file needs to change. The compiler catches any missed reference. A test, if one exists or is added, should only confirm that each enumerator yields the same id strings as before for a given document. There is no new edge case, because laziness, disposal and filtering are untouched.